Opening an entry from this screen currently routes the generic view to the plain list-content function. The entry probably belongs to a scavenger hunt, so it should open in the scavenger hunt (Schnitzel) view instead. Both ways of opening an entry should land there consistently.

Both places in this file that raise OnSwitchContent build a LoadContentEventArgs with Target GenericView, the item's data.SourceItem, and TargetFunktion LISTCONTENT. One sits in a nested handler and one in a direct handler. The generic view probably decides what to build from TargetFunktion. LISTCONTENT reads like a request or list function, not a view, so the hunt content does not open in its own view. Other views are being moved to view-named targets in the same way, such as PoiView, ImmobilienView and VeranstaltungView. Using Schnitzel here keeps that pattern and avoids adding a flag; the Schnitzeljagd flag elsewhere is paired with PoiView for a different purpose.

Both handlers have to change together, or one path still opens the list. The GenericView dispatch still needs a look to confirm it handles Schnitzel. A test should check that both paths raise Schnitzel with the unchanged SourceItemData.